In this ActiveReports report, the three rich text fields in the detail section (richTextBox1, richTextBox2, richTextBox3) print wrongly when the source text contains characters such as "<", ">" or "&". Those characters are read as markup, so text can vanish or render oddly. Line breaks, which come in as "|" separators, also do not show up as separate lines. The fields should print their content exactly as entered, with each "|" starting a new line, so the printed report matches the data.

Right now, for each of the three rich text boxes on the detail section, the code copies the template control's Text, replaces "|" with "\n", and assigns that to the detail control's Text. It then assigns the same string directly to Html. Because the string is handed over as HTML without any escaping, a literal "<" or "&" in the data gets parsed as a tag or an entity. An HTML renderer also collapses "\n" to whitespace, so the newline substitution does nothing once the content goes through Html.

I'll add a small private static helper that escapes "&", "<" and ">" and turns "\n" into "<br>". All three Html assignments will go through it. The "&" replacement has to come first, otherwise the ampersands produced by "&lt;" and "&gt;" would get escaped a second time. I'm keeping the existing Text assignment and the "|" handling as they are, since they work. One shared helper avoids writing the same chain of Replace calls three times.

Edge cases: text that already contains entities such as "&amp;" will now print literally as "&amp;". That is the right behaviour if the data is plain text, but it is worth checking whether any data source stores pre-escaped HTML. A null Text would throw, but the existing Replace call on the same value would already throw before the helper runs. Carriage returns are left alone. A test should feed in a string like "a<b & c|d" and check that the Html comes out as "a&lt;b &amp; c<br>d", and that the printed output shows the original characters on two lines.